Several places in the code read values out of unnamed tuples through Item1, Item2 and Item3. Examples are the per-line results in DeltaReader, the VAT-term-to-tax-code map in Nra, and the unit-of-measure list on SaftMonthly. At each use the reader has to look back to where the tuple is built to find out which item is the code, the description or the percentage. A swapped index would compile with no warning. The positions should carry meaningful names so the code reads clearly, while behaviour and output stay exactly the same.

In DeltaReader, both line-reading queries project each row into a tuple of the AccountingID and a DeltaLine. The loops then use l.Item1 to find the header in byId and l.Item2 for the line itself. In the second method, a line whose header's AccountingDate falls before EuroDate first goes through ToEuro. Nothing is actually wrong at run time. The trouble is that Item1 and Item2 tell the reader nothing, and the same pattern appears in the VatTermToTaxCode lookups in MonthlyBuilder, where Item1 is the tax code and Item3 is the percentage.

For the DeltaReader lambdas I want to name the elements where the tuple is built, as AccountingID and Line. The element type comes from the lambda, so naming the elements at creation is enough for the names to reach the foreach variable, and nothing else has to be declared. Another option is a small record for the pair. That would add a type used in only two places and change no behaviour, so a named tuple fits better.

For Nra.VatTermToTaxCode the names have to go on the declared field type, as (string Code, string Description, decimal? Percentage). The initialiser can keep its unnamed Dictionary<int, (string, string, decimal?)>, because tuple names do not affect type identity and the conversion stays valid. Once that is in place, every t.Item1, t.Item2 and t.Item3 in MonthlyBuilder becomes t.Code, t.Description and t.Percentage, including the check against "100332" that picks the partial-credit coefficient. The assertion in MonthTests that reads VatTermToTaxCode[9] changes the same way. SaftMonthly.Uom gets Code and Description in the same pass. Whoever reads Uom should probably move to the new names too, and I still need to find those readers and check them. Item1 and Item2 keep compiling either way.

Behaviour does not change. The ORDER BY, the silent dropping of lines without a header, and the euro conversion condition all stay as they are. The existing test, now reading .Code, still confirms that VAT term 9 maps to "100332" and that term 1 is absent. A clean build together with unchanged generated output is the real check.